Sound effects are triggered with bare numeric indices like 32 and 36 scattered across game scripts. Nobody can tell which clip plays, and any reordering of the audio list silently breaks these calls. Calls should name the sound they mean, readably and consistently.

In the ground pig boss states, the racing state plays clip 32 once when the pig starts rendering, and the covered state plays clip 36 on Enter. These literal integers go to Audio.PlayOneShot, and the intent is invisible. The same pattern appears in many other scripts: the frost and sun bosses, pumpkins, sunflowers, the cover effects and others. So I want one sweep that moves every call site onto the named sound_type enum, casting to int so that PlayOneShot, PlayLoop and StopLoop keep their current int signatures.

I am not changing those signatures to take the enum directly. That would touch the Audio class and every caller in one go, and the cast keeps the risk low. The key correctness point is that each enum member's value must equal the old literal. For this file, hog_pursue must be 32 and hog_surprise must be 36. I still need to check that against the enum definition. A useful test is to assert those values so that a future reorder of sound_type is caught.